The page-render smoke test opens the sale invoice and the VIP adjustment bill with no input. Those screens are normally opened with context: a saved invoice, or the card chosen by the opener. The test should open them that way so it checks the real paths.

Right now EachPageOpens hands Screens.NotRendering a plain array of three paths and asserts that none fail to render. So SaleInvoice.gspx and AdjustmentBill.gspx open bare. The invoice is normally loaded from a saved bill, probably through UP_PD_QuerySaleInvoiceData. The adjustment bill expects the card its opener passes. With no input, the test only exercises an empty form, or it may fail for reasons unrelated to rendering.

I want to pass each page the arguments a real opener would give, as JSON keyed by page path: a BillNo for the invoice, and VipCardID with VipCardNO for the adjustment. VipCardCentDetail has no entry and stays argument-free. Whether NotRendering already takes a per-page argument dictionary as a second parameter still needs a look. If it doesn't, that helper has to change too. The values 41, 9 and V009 have to match rows in the test data. The test should then show that the saved-invoice and card paths render.